Several service classes hold raw SQL query strings in local variables named hql, even though the strings are plain SQL against tables and views such as REGUlAR_CAT_VIEW. That name misleads anyone reading them into thinking they are HQL. Other names are vague or wrong too: a list that holds every product is called allActive, loop rows are called o or p, and one lookup result is called ori. I want these names to say what the values really are, with no change in behaviour, so the query code is easier to read and maintain.

In the product service, the two category-filter methods build a string starting with "Select ID from REGUlAR_CAT_VIEW where ". They append either "CATID is NULL" for the root node or "CATID = :catId" with a parameter dictionary. The result goes to catDao.QuerySingleColumn. That is native SQL against a view, not HQL, yet the variable is hql. In the second method, the list returned by findAll() is called allActive, even though findAll is a different call from findAllActive in the same class. Someone reading it could easily assume it is already filtered to active products. findById also keeps a temporary dto that it only returns. The same pattern shows up in the other service files: hql holding SQL, rows named o or p, and ori for a fetched transaction.

I am doing a pure rename rather than anything bigger, such as pulling out the duplicated category-id query into a shared helper. A rename is easy to check for behavioural equivalence. Merging the two copies would be worth doing, but it is a separate change. I rename hql to sql, allActive to allProds, and loop variables to row. findById returns the conditional expression directly. The SQL text, the parameter names (":catId", ":startDate", ":venderId"), and the null param on the root path all stay exactly the same. The view name REGUlAR_CAT_VIEW keeps its odd casing because it is part of the query text, not an identifier I own. In the AR report the Dictionary.Add call is unchanged, so its behaviour on a repeated key also stays the same.

Every use of each renamed local has to be updated inside its method, or the build breaks. The compiler catches any missed one. No public signatures change, so callers are unaffected. Tests should pin down that findById still returns null for a missing id, and that the category filter returns the same product sets for both the root and non-root branches.